A shape built over a shapefile record buffer does not hold its geometry correctly. The whole record ends up as the parts buffer and the points buffer is never set. Copying such a shape, or unmapping it, also copies the buffer from the start of its memory rather than from where the record begins. So a copy can hold the wrong bytes. The shapefile layer needs to read and write these shapes, so shapes should map records properly and copy only their own bytes. They should also give an exporter the parts and points bytes, with their sizes, ready to write back into a shapefile record.

Today, when the constructor gets a `_ptr`, it stores it straight into `FParts` and leaves `FPoints` alone. The record layout is different for each shape kind. A point record is just X and Y, so it has no parts at all. A multipoint record is the box, the point count, then the points. An arc or polygon record is the box, the part and point counts, the part start indices, then the points. Treating the whole record as "parts" means a mapped point has no points, and a mapped polygon's points buffer is empty. I want one place that splits the record into the two buffers.

The copy paths share a second bug. Both the `_source` branch and `unmapGeometry` clone `Memory` whole and wrap it at position 0. A `TGIS_Bytes` over a record, though, carries a `Position` inside a larger array, and the clone throws that offset away. The new buffer then starts at the beginning of the file's memory, not at the record. I'll add a small helper that copies from `Position` to the end into a fresh array at position 0, and use it in both places. The length goes through `Math.Max(0, …)` so a position past the end cannot make a negative array. I'm not re-slicing at a known record length here. The copy runs to the end of the memory because the helper has no record length to stop at. That wastes some bytes but never cuts data short.

For the mapping, a point sets `FParts` to null and `FPoints` to `_ptr`. Every other kind keeps `FParts` as `_ptr`, and `FPoints` becomes a new `TGIS_Bytes` over the same memory at `_ptr.Position` plus an offset. For a multipoint the offset is 36, which is the 32-byte box plus the count. Otherwise it is 40 plus 4 times the part count read at offset 32. That read is probably relative to the buffer's position. I need to check `ReadInt32` to confirm it, and also check that `GetNumParts`, `GetNumPoints` and `getExtent` read from this layout once `FPoints` is separate.

The exporter needs four things: the size of the parts block, the size of the points block, and the bytes of each. The parts size is 0 for a point, 36 for a multipoint, and otherwise 40 plus 4 per part. The points size is the point count times `PointSize`, which is 16 in 2D and 32 in 3D. The byte getters return the memory directly when the position is already 0, and a copy otherwise. For an edited, unmapped shape, the box at the start of the parts buffer may be stale. So I'll write the current extent into offsets 0, 8, 16 and 24 before returning it. A mapped shape keeps the box read from the file.

Other pieces go with this. The shapefile layer needs members that are missing from the vector layer: scope, an R-tree file, export field names and structure import. It also needs an R-tree index it can commit to disk. The constructor's `_mapped && _ptr != null` rule stays as it is.

Tests should cover these cases. A mapped two-part polygon should report the right points and part indices, and so should a mapped multipoint and a mapped point. A mapped shape copied or unmapped from a record at a nonzero position should come out with the same points. An edited polygon's parts bytes should carry the updated extent in the box. The parts and points sizes should match the bytes a shapefile writer expects, including 3D shapes.